The migration's error-reason enum only knows its own reason names. The migration log also records the DMS's own error numbers under other names, such as KeineStrukturKnoten or TimeOutBeimExportieren. Those entries should resolve to the matching existing reason, or to Unknown, so they can be read and repaired.

The enum in PeldeRel.Migration.ServiceContracts.BusinessObjects ends with ReadingStructureElementsFailed. Its members are named in English, such as Unknown, CanNotReadAnyRevision, MailRetrieveFailed, TimeoutOver, MissingAclRights and XmlTransformationFailed. The migration log, though, also holds the DMS's EnumFehlerNummer names, which are mostly German. Parsing such a log entry by name probably fails or gets dropped, so a repair run cannot pick those documents up. I want to add aliases inside the same enum rather than write a separate translation table. That way, name-based parsing resolves each log name to the existing value with no extra lookup code.

Each alias gets the value it really means. KeineMitDefektenRevisionen maps to CanNotReadAnyRevision, KeineStrukturKnoten to ReadingStructureElementsFailed, and XsltTransformationFehlgeschlagen to XmlTransformationFailed. Names with no counterpart, such as Id12, SeminarNotFound and kein_Master_vorhanden, map to Unknown. At least two members share each aliased value, so ToString on such a value may return any of those names. I still need to check that the code writing the log does not rely on ToString. The exact spellings must match the log, including the odd underscores. A test should parse each of these names and assert the reason it maps to.